In the search form, when the like option is off, typing part of a name finds nothing, because only an exact full-name match counts. A typed prefix such as "Porto" should find "Porto Alegre". With the like option on, the search should still match the text anywhere in the field.

Right now FrmPesquisa's query builder branches on pbPesquisa.glLike. When it is set, it writes LIKE '%text%'. Otherwise it writes pbPesquisa.glPesquisarPor = 'text', so the typed text must equal the whole field. An operator typing the start of a name gets an empty grid, which makes the non-like mode nearly useless. I can fold both modes into one LIKE clause: the trailing % is always there, and the leading % is there only when glLike is on. So non-like means "starts with" and like means "contains". ValorSQL quotes text and doubles apostrophes. It does not escape % or _ typed by the user, so those still act as wildcards. That is probably acceptable for a lookup box.

PesquisaTests needs new expectations for the non-like path. "Porto" should now return Porto Alegre. A text that appears only in the middle of a name, such as "Alegre", should return nothing. The like case with "Port" should still return both Porto Alegre and Portão.